Many menu handlers in the page code-behind files look up the school/student picker at runtime with FindByName("schoolddl"). They cast the result to CustomPicker and store it in a throwaway local. Each file names that local differently: Schoolddl, views, selectedPicker, RoomsDDl. The name "RoomsDDl" is misleading. A typo in the lookup string would only fail at runtime. The cast is repeated in dozens of places.

These handlers should use the picker directly, the same way they already use elements like Fifty6BG. The behaviour of every handler, including the URLs it builds, must stay exactly the same.

Each menu handler follows the same pattern. It shows its own background element, for example Sixtieth3BG.IsVisible = true, and reads that field directly. Then it calls FindByName("schoolddl") and casts the result to SELDALIA.Controls.CustomPicker in order to read SelectedItem. That item is the key into one of two dictionaries. The shcool dictionary serves teacher-style paths that build a SchSNo query value. The studet dictionary serves student paths that pass the token to GetReadICONNUM and store it in App.OtherstuActoken.

The inconsistency is plain. The background elements are used as fields, but the picker goes through a string lookup. The picker is named schoolddl in the XAML, so it should already exist as a generated field, just like the BG elements. I still need to confirm that x:Name="schoolddl" is set on each page involved and that the generated field type is CustomPicker.

My plan is to drop every FindByName local and reference schoolddl directly. I am choosing this over two alternatives. One is a cached property or helper that wraps the lookup. That would keep the string lookup and add another name. The other is unifying the local names. That fixes the naming but not the runtime lookup. Using the generated field gives compile-time checking, so a mismatch in the XAML name becomes a build error instead of a null cast or NullReferenceException.

Behaviour has to stay identical, so I keep each null check exactly where it is now. Some handlers guard SelectedItem != null before indexing shcool. Many studet handlers index without a guard, and I leave those unguarded rather than quietly changing semantics in a rename. The Fortieth-style handlers remove "全選" from the picker and from shcool, re-insert it at index 0, add it back to shcool with "0", and set SelectedIndex = 0 before reading. Those steps must stay in the same order, now applied to schoolddl.

One wrinkle concerns the student/teacher branch keyed on Preferences.Get("RoleTypes", ""). There the local views was declared before the branch and used in both arms. Both arms will now read schoolddl.

This change spans several view files, since each has its own copies of these handlers. I need to go through all of them so that no FindByName("schoolddl") call remains anywhere. After that, a search for the string should come back empty. I also have to make sure no local variable named schoolddl shadows the field, and that every file is a partial class whose XAML declares the name. Otherwise that file will not compile.

Since this is a refactor, what needs checking is behaviour parity. After selecting a school, each handler should still produce the same ChageWebViewURL string with the same SchSNo. Student pages should still set App.OtherstuActoken from studet. The Fortieth handlers should still end with "全選" at index 0 and selected. Handlers with a null guard should still pass an empty SchSNo when nothing is selected. A build that fails when the XAML name is removed would confirm that the compile-time link now exists.